In networked fights, a client sometimes receives an entity event from the host before the snapshot that launches that entity. Today the client hands the event straight to the fighter's entity manager with a session id it does not know yet, and the event is lost or fails. The client should hold any event whose entity has not arrived yet and apply it as soon as a snapshot brings the entity in. That way, clients see the same entity behaviour as the host whatever order messages arrive in.

Right now ApplyEvents walks the host's records and, for each EntityEvent, calls SendEvent on the fight's SyncedEntityManager using the event's SessionId. It never checks that the entity exists on the client. Entities only show up on a client through Apply, when a snapshot launches the ones the client lacks using the host's session id. So when an event's record lands before that snapshot, SendEvent gets an id that Find cannot resolve. That ordering can happen, because events and snapshots are applied separately.

My fix is to check with Find first. If the entity is there, I send the event as now. If not, I park the EntityEventInfo in a per-manager waiting list. Then, at the end of Apply, after entities are launched, released and given their state, I take out every waiting event whose entity can now be found and send those in their original order. I collect the matches before removing them so the list is never changed while I iterate it. Dropping such events would lose host behaviour, and asking the host to resend would be heavier than a local queue. Events whose entity never arrives stay queued. That is probably acceptable, though it is worth watching. It also matters that Apply runs from Character only for standing or ragdoll snapshots. A dead fighter's standing snapshot now skips it, so events for that fighter stay waiting.

A test should send an entity event before the snapshot that launches its entity. It should check that nothing applies and no error is raised, then that the event takes effect once the snapshot lands. It should also confirm that events for entities already present still apply at once.